The RTF stream code carries needless intermediate temporaries and redundant casts. In the style and font table parsing, a throwaway string holds the numeric substring just before it is converted. Behaviour must stay exactly the same, but the parsing should read more directly so the code is easier to follow and maintain.

In both the style-table and font-table parsing paths, the code scans digits starting at index 4 of the line and copies that span into a local s1. It uses s1 once, in Convert.ToUInt32, and never again. The value goes into FStrings[FCount - 1].n in one path and into b.n of an EKFontStr in the other. The local adds nothing. I can pass the EkRtfBase.Copy result straight into Convert.ToUInt32. The digit loop, the text copy from I, and the FHighNumber update keep the same logic.

I could pull the digit scan and conversion into a shared helper. But the two sites assign into different targets, so inlining is the smaller change. It sits alongside similar tidying elsewhere: dropped redundant char and double casts, and a single-use idx local. Semantics don't change. An empty digit span still reaches Convert.ToUInt32 as before, so any exception behaviour is the same. A test should parse style and font tables with multi-digit numbers and confirm the n and text values are unchanged.